When the vault extensions connection reports an authentication failure, the app doesn't re-authenticate, so extension calls keep failing. Separately, every auth change on the vault triggers re-authentication twice. We want either connection to recover through a single re-authentication, and the extensions to pick up the fresh cookie afterwards, just as the vault does.

Right now the connect code wraps the vault in a LoggingVaultProvider and subscribes ApplicationDirector.AuthManager.OnAuthChange to loggingVault.OnAuthChange twice. The existing comment even says so. The second subscription was probably meant for vaultExt, so extension auth changes go unheard and vault auth changes fire the handler twice. The fix is to point the second subscription at vaultExt.OnAuthChange, not just delete it. That gives each source exactly one subscription. The comment gets rewritten to say that either source triggers re-authentication.

Once re-auth works, AuthManager_OnUserReauthenticated copies the new cookie only to ProviderManager.Vault, so the extensions would keep the stale cookie. I'll also set the cookie on ProviderManager.VaultExtensions. That property is probably typed as an interface, so I cast it to VaultExtensions and skip it if the cast gives null. Whether the type exposes a settable Cookie still needs a check. A test should raise OnAuthChange once on the vault and once on the extensions, and assert that the handler runs exactly once per event. It should also confirm that both objects carry the new cookie after reauthentication.